When MACD chart settings are copied from another cChartMACD with transferData, the visibility flag and the zero-base colouring mode are not taken from the source. They keep the receiving instance's own values. The copy should bring these two settings across like the toggles, parameters, colours, styles and widths, so that a copied indicator shows and colours the way its source does.

transferData fills m_arrLineWidth and the other lists from obj: the toggles, the short EMA, long EMA and signal parameters, colours, styles and widths. The last two assignments break that pattern. They read VisibleChartMACD and ColorMethod_BaseZero without the obj prefix, so m_bVisible and m_bBase0 just reassign this instance's current values. The source's visibility and zero-base colouring are lost. The summary comment even records this, saying visibility comes from this instance and not from obj. I read that as a slip, not intent, since every other field comes from obj.

The fix is to qualify both reads with obj. The comment also needs to say visibility comes from obj too. I'll also check whether callers relied on the old behaviour. One example would be copying into an instance whose visibility was set beforehand and expected to survive. A test should build a source with VisibleChartMACD and ColorMethod_BaseZero set opposite to the target's values, call transferData, and check the target now matches the source on both flags.